Several comments in the communication code name result codes that do not exist or are wrong. They say "Error" where the code returns ResultCode.NG, and "BccError" where the enum member is spelled BCCError. Readers who search the enum for these names find nothing, or reach the wrong conclusion about what a reply returns. The comments should name the real ResultCode members.

In the reply parser, the comment on the NG branch says an NG reply with a good checksum "returns Error". The very next statement assigns ResultCode.NG, so the comment contradicts the code beside it. The same branch, and the comments in the monitor-name block that explain how a wrong FWVersion check or a non-hex character-code byte leads to a checksum failure, spell the checksum failure code as "BccError". I believe the enum member is BCCError. That is worth confirming against the ResultCode declaration before I edit, since the fix only helps if the names match exactly. Someone grepping for BccError would miss the real symbol.

This is a comment-only correction. I will not touch logic or rename the enum. Renaming would ripple through every caller just to match a stale comment, and the code is the source of truth. The comments in the sibling socket files drift in the same way, with "SocketError" where the code returns SystemError and "Recieving" where it returns Continue, so I am fixing those alongside. There is nothing behavioural to test. The check is that every ResultCode name in these comments resolves to an actual member.